Background models that one test starts through a session login keep running into later tests, because nothing ends the previous session when a new test begins. They probably act on the wrong data folder or interfere with the next test. Each test should start with no leftover session activity, so tests stay isolated.

Today NewDataFolder in the Ranger.Tests helper only builds a fresh temp folder under "ranger-tests" and points RANGER_DATA_FOLDER at it. Test parallelization is already off, so tests run one after another. Background models, such as the outbox model now registered as one instance in the application, are started by the session's Login. So when a test logs in and never logs out, that model keeps running into the next test. Swapping the data folder does not stop it, and it may keep writing under the old folder or race the new test.

The cleanest place to fix this is the spot every test already calls first. I publish a SessionEventMessage carrying SessionEvent.Logout and wait on PublishAsync, so the models stop before the new folder exists. This reuses the app's own session teardown instead of reaching into each model. Publishing a logout when no session is active, as in the first test, should be harmless, but I still need to check that the subscribers handle it. A test should log in, call NewDataFolder, and check that the background model has stopped.